Starting an explore entity from the mission engine does not build: the call that switches to the explore state with a finish callback fails to compile. It should compile and keep its behaviour: enter the explore state, then run the finish handler and return to the lobby.

In the Type_Explore branch, CMissionEngine calls GameStateManager.ChangeToState with GS_Explore, the entity's level and stage, GS_Lobby as the state to return to, and the bare method group StaticFinishEntityHandlerWithStateChange as the finish callback. A bare method group has no type of its own. Probably ChangeToState now takes that argument as a general delegate or object type, or has overloads that accept more than one delegate shape. Either way the compiler can no longer pick one conversion, and the call fails. This is likely part of a broader effort to get the project compiling again. A sibling serialization class also has a duplicate ProtoMember tag on nLv being fixed.

Casting the method group to System.Action states the intended delegate type in place and changes nothing else. A lambda would also work, but it adds a wrapper for no benefit. Changing the ChangeToState signature would touch every caller. The cast only fits if StaticFinishEntityHandlerWithStateChange is parameterless and returns void, so I need to confirm that. The other branches of this switch that pass method groups still need a look for the same error. A test should check that the build succeeds and that finishing an explore entity still calls the handler and returns to GS_Lobby.